When I preview or restore a backup that was made with a key file, I can leave the password box empty and still choose a key file. Today that choice is dropped and the current master credentials are used instead. An empty password with a key file supplied should open the backup with that key file.

In the backup preview flow, after the credentials prompt returns `creds`, the code makes `real` null whenever `creds.Password.Length == 0`. Null means "use the current master credentials", and the same `real` is passed on to `PreviewRestore` and later to the restore. So a user who leaves the password blank but picks a key file loses that key file. The backup is then opened with the wrong credentials, and it probably fails to open.

The fix is to widen the condition instead of changing what null means. `real` should be null only when the password is empty and `creds.KeyFile` is null or empty. A pattern check `is not { Length: > 0 }` covers both the null case and the empty case. I also reword the comment to say "current master credentials". Because preview and restore share `real`, both stay consistent. A test should check three cases: an empty password with a key file keeps `creds`, empty password and empty key file give null, and a non-empty password alone keeps `creds`.